ParamEpcFilterPre does not round-trip. The byte constructor reads from the area byte and never reads the target/action byte that toBytes writes first, so every later field comes out one byte off and the mask gets an extra byte. Also, a malformed hex mask string is silently ignored while the old bytes stay in place. Parsing should match the written layout, and bad hex input should fail loudly.

Right now the byte-array constructor of ParamEpcFilterPre handles its input as if it were a plain ParamEpcFilter. It reads area as 8 bits, bitStart as 16 bits and bitLength as 8 bits. It then takes data.Length - 4 bytes as the mask. Its own doc comment admits this: toBytes writes a leading target/action byte, so a parse of its own output misreads every field and leaves one byte too many in the mask. I want to read that leading byte first. I split it into action as the low three bits (& 0x7) and target as the bits above them (>> 3), then read area, start and length as before. Since the header is now five bytes, the mask length becomes data.Length - 5. I need to confirm the split matches exactly how toBytes packs target and action. A round-trip test should pin this: build one with non-zero target, action, area, start and length plus a mask, serialize, parse, and compare every field and the hex mask.

The HexData setter wraps the hex conversion in an empty catch. Invalid hex therefore leaves bData holding an earlier value while hexData shows the new string. I am dropping that catch here and in the other hex-backed setters so the conversion error reaches the caller. Null or empty input still leaves the bytes unchanged. Callers that depended on the silent swallow probably need a look, and a test should assert that invalid hex throws.